Some earth-ball tests make their own outcomes instead of playing them. The pot-smashing test fakes the ball's collision by invoking the body's private handler through reflection. The cooldown test sets the H key while Kvasir may still be airborne and checks only that no ball forms. The tests should act as a player would: hold the real key once he is standing, and let the ball hit the pot on its own. The cooldown test should also confirm that he is told how long remains.

Right now the cooldown test ends the ball, waits two seconds and then sets H by hand for a second. It only asserts that KvasirEarthBall.Busy stays false. Kvasir may still be falling when the key goes down, so the test cannot tell a refusal caused by the cooldown from one caused by being in the air. I'll step frames, up to 200, until player.IsOnGround(), then use Play.Hold(KeyCode.H, 1f). After that I assert that m_messages holds a message starting with the text of Loc.T("lad_cd_earthball") before its first '{' placeholder. Matching only that fixed prefix keeps the check working whatever remaining time gets formatted in.

The pot test builds a Collision and calls OnCollisionEnter through BindingFlags reflection. Its comment says there is no physics engine to send the contact. I'll drop that call along with the System.Reflection using. The rolling ball, driven by W and LeftShift for a second, then has to strike the pot through real contact, and the test's later assertions check that. If the harness still sends no collisions, that test will fail, so the collision path still needs a look. The same push toward real play shows in the sibling tests, which now pick items up with the use key.